Projectiles thrown at the runner, such as the food truck boss's hot dog, collide with the runner's broad detection trigger before they reach the body bone. The hit therefore registers at the wrong spot. The first contact for incoming projectiles should be the body bone.

The runner carries a trigger BoxCollider centered at (0, 1, 0) and sized (1, 2, 1), along with a kinematic Rigidbody, so that it can overlap the obstacles' detection colliders. It is as wide as the runner, so anything flying in from the side enters it before it gets near the body bone. The projectile probably acts on the first trigger it meets, as the new comment on the boss's hand says, and in that case it lands on the slab instead of the bone. I plan to narrow the x extent to 0.2 and leave the height, depth and center alone. That keeps it as a thin slab through the runner's middle, which still meets obstacles along the run, while the body bone is reached first from the side. Removing the trigger entirely would break obstacle detection.

Narrowing the slab has a side effect on the food truck. Its AttachBone hand at x = -0.5 probably sits inside the truck's hit box, so it moves to x = -1. I still need to check that obstacles placed off-center continue to overlap the narrower slab. A test should check that a projectile thrown from the side reports the body bone as its first trigger, and that an obstacle straight ahead is still detected.